The social security report for a unit pulls every HistoriqueEmployes and HistoriqueElements row for that unit, whatever the year. When a dossier holds history for several fiscal years, the report mixes months from other years with the current one, so the amounts are wrong. The report should cover only the history of the dossier's current exercice, both for the full listing and for a CaisseId range.

Right now the employee history query filters only on UniteId and IsSoumisSS = 1, plus the CaisseId bounds in the ranged case. The element history query filters only on UniteId. Both are ordered by Mois, so once more than one year is stored, rows for the same month number from different years end up next to each other and get combined. The rows carry an Anne column, and the active year is available as TorrizoTools.objDossierDML.objData.Exercice. I want to add an Anne condition to all three queries: the Tout branch, the ranged branch and wFiltre. I won't filter afterwards on the DataTable, because the loop that follows probably assumes each month appears once per employee. I could lean on MoisAnne, but matching Anne directly is simpler. The value is compared as a quoted string and goes through SqlLiteral, the same helper already used for debut and fin, so the quoting stays consistent. wTri reads Employes, which has no year, so it stays unchanged.

The sibling edition that joins Employes to HistoriqueEmployes needs the same HistoriqueEmployes.Anne filter on its two branches and an Anne filter on its elements query. The other reports that read these history tables probably need a look too. A test should load history for two exercices and check that each mode returns only the current year's rows and totals. It should also check what happens when Exercice is empty: the report should come back empty rather than return everything.